Tidy up redundant local variables across the codebase, as a cleanup with no change in behaviour. In the test helper that builds a fake project layout, `newProject` copies `dir` into a throwaway local before using it. The helper should use `dir` directly and still create the same folders and file.

`newProject` assigns `dir` to a local `p`, then uses `p` to create the Generators, Diagnosis and Coordinator/Interface directories. It writes an empty `subsystem_idx.h` there and returns `p`. The alias adds nothing, since `p` is never reassigned. This matches the same cleanup elsewhere: in the subsystem loader, `cstudio` and `csForStat` go away, and in the csv reader, `dimX` and `colsMisMatched` give way to `cols` and `words.Length`. Unused `System.Runtime.CompilerServices` imports are dropped too. So I replace every use of `p` with `dir` and return `dir`.

I keep the method's signature and return value as they are. Callers such as `addSubsys`, which takes a path, probably still rely on the returned string, so removing the return is out of scope. Behaviour stays the same: the same folders, the same empty header file and the same returned path. The existing tests should pass unchanged, because the layout they build does not change.